The duel screen's ranking reward popup has two problems. It can be visible before the player asks for it. When it does open, it shows generic reward toggles instead of the duel's own honor, wealth, betting and wise pages with their descriptions and point labels. It should stay hidden until opened from the side bar and then show the duel ranking texts.

Today PlayerBattleView wires the reward toggles in its setup and hooks RewardToggleSelected to the page type. It never hides rewardView, so the popup's visibility depends on whatever state the prefab was saved in. ShowRewardView only calls rewardView.ShowIn(true) and never gives the popup a config, so the popup probably falls back to generic texts. I will deactivate rewardView's game object at the end of setup. In ShowRewardView I will pass a RankRewardConfig before ShowIn. Its descriptionText and rankPointText arrays follow the order of PlayerBattleRewardPageType: honor, wealth, betting, wise. Setting the config on every open is simpler than caching it, and it keeps another screen's config from leaking in.

Because the popup now starts inactive, content notifications can arrive while it is hidden. So the mediators have to guard SetContent on activeInHierarchy. PlayerBattleMediator also needs to listen for RankRewardMediator.SET_CONTENT. A test should check two things. The popup must be hidden on entering the duel screen. After opening it from the side bar, it must show the duel.rank.* texts for each page.